The coordinate base class and the map loader are hard to read because of their one-letter names. The private field behind the virtual `point` property is called `b`, which says nothing about what it holds. The comment on the `mapobj` override also has to refer to it by that name. In the tile-loading loop, `q` and `w` are the row and column counters, but nothing says so, and indexing like `map[w][q]` is easy to misread. I want clearer names here with no change in behaviour, so that later work on map loading is less error-prone.

The base coordinate type exposes a virtual `point` property whose getter and setter read and write a private field `b`. `mapobj` overrides `point` with its own accessors over a `p`. The doc comment there explains that the base field `b` goes unused in that case. In the loader, the "tiles" branch walks each row node `o`. It resets `w` to 0 per row, writes `map[w][q]` for each tile up to `count` times while `w<SizeX`, and pads the rest of the row with "holder" tiles typed `TileType.Blocked`. It then increments `q` and stops once `q>=SizeY`, and a final loop fills any rows the file leaves out. So `q` is the row index, `w` is the column index, and the map is stored column-first.

Nothing is broken. The names just hide that structure. I'll rename the base field to `p`, which matches the name `mapobj` already uses for its own point, and update the `mapobj` comment to mention `p` instead of `b`. Because the base field is private, a same-named field in the derived class should not clash. It is still worth a compile to confirm. I'll rename `q` and `w` to `row` and `col` everywhere in the tiles branch: the per-row reset, the count loop bound, the indexing, the padding `while`, the break check and the trailing fill loops. That way `map[col][row]` states the column-first layout outright. I won't reorder the array or transpose the indexing, because other code probably indexes `map` the same way and this is meant to be a pure rename.

The risk is a missed occurrence or a swapped pair. One slip could turn `map[col][row]` into `map[row][col]`, or make the `col<SizeX` and `row>=SizeY` bounds compare against the wrong dimension. I'll check each bound in turn: `col` against `SizeX`, `row` against `SizeY`. The outer `foreach` also names its node `p`. That is a local that would shadow a field named `p` inside the loop if this method sits in the same class. I should probably confirm the loop doesn't need the field, though renaming the local is outside this change.

A test should load a small map that uses the `c` repeat attribute, has a row shorter than `SizeX`, and has fewer rows than `SizeY`. It should assert that every tile lands in the same cell as before and that holder padding appears where expected. A second check should confirm that setting and reading `point` on both the base type and `mapobj` round-trips unchanged.